Tidy this spectrometer class. The firmware-version check computes two numeric version values that are never used, and a couple of async calls go through single-use temporaries, one of them confusingly named `var`. The code should read plainly while behaving exactly the same.

Right now the firmware check converts both `minVersion` and `FirmwareVersionNumber` with `FirmwareVersionConverter.ToUInt32` into `minVer` and `currentVersion`. It then ignores both and returns the result of `Firmware.CompareFirmwareVersions.Compare(minVersion, FirmwareVersionNumber) >= 0`. The factory serial number goes through `fsn` before it is assigned to `FactorySerialNumber`. The qualification loop stores each status in a local called `var` before adding it to `oqpq`. None of these locals does anything, and `var` as a variable name is hard to read.

I'll drop the unused conversions and feed each awaited result directly into its assignment or `Add`. The one point that needs care is the dead conversions. If `ToUInt32` throws on a malformed version string, removing the calls means those inputs now reach `Compare` instead. I should check the converter before claiming nothing changes. A test should pin down the boolean result at, above and below the minimum, that `FactorySerialNumber` is set, and that statuses are added in `iter` order. Similar single-use temporaries elsewhere can be folded the same way.